The pump definitions form file and several related curve, SCADA, alternatives and energy-cost files carry `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and may cause analyzer warnings. These unused imports should be cleaned out without changing any behavior.

In the pump definitions form, three directives look unused: `Syrofen.Support.Threading`, `Syrofen.Support.Application` and `Syrofen.Framework.Support.FilePaths`. My guess is they were left behind after earlier refactors. The remaining imports cover the types the form uses, such as Windows Forms, Domain, the framework forms and components, and the pump definition application and editor model namespaces. I plan to drop only those three and leave the rest as they are.

The risk is that a directive is still needed for an extension method or an ambiguous type name that the IDE doesn't flag, so the project still needs a clean build to confirm nothing breaks. I'm doing the same pass on the sibling curve, SCADA, alternatives and energy-cost files so the cleanup is consistent. I'm not reordering imports or adding new ones, because that would make the change noisier. No behavior changes, so no new tests are needed. The existing build and tests should pass unchanged.